In the GetOSHelper class, the two places that read SERVER_INFO_101 from NetServerGetInfo each declare a local Type variable that exists only to be passed to Marshal.PtrToStructure on the next line. It is small clutter that makes the marshaling code noisier to read. Tidy both spots so the structure type is given directly, with no change in behaviour.

Right now both NetServerGetInfo call sites, once serverInfoResult is 0, assign typeof(SERVER_INFO_101) to a local named ptrinfotype. That local is then passed to Marshal.PtrToStructure and never used again, at least within the visible context. I want to pass typeof(SERVER_INFO_101) straight into the call. Behaviour stays exactly the same: the same overload is called with the same Type and the cast is unchanged.

I am deliberately not switching to the generic PtrToStructure<T>. It probably depends on which framework the project targets, and that is a larger change than this cleanup needs. In the first method I keep the comment about PtrToStructure copying fields, strings included, into managed memory, because it still explains why freeing the buffer afterwards is fine. Before removing the declarations I need to confirm that ptrinfotype is not referenced further down either method. No new test is needed. The existing paths that return machineType or the raw platform value should behave the same as before.